The card settings screens, starting with the change-PIN view model, need to supply their base view model with the task manager factory, cache update service and SCA manager, alongside their own services. Each screen's commands also need to be ready as soon as it is built. Without this, dependency injection cannot build these screens, and change-PIN and its sibling card flows cannot be opened.

The base view model these screens derive from now probably needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. I still need to check how ChangePinViewModel gets its _eventTracker, _navigationService and _cardsService fields today and where its commands are created. I'll give it an explicit constructor that takes those three base dependencies plus IEventTracker, INavigationService and ICardsService, and forwards the first three to base. The body assigns the fields and builds CancelCommand, RetryAsyncCommand, SubmitCommand and NavigateToCardSettingsAsyncCommand with Command.Async over the existing Execute* methods. I'm choosing constructor injection over having the base resolve its services through a locator, because it keeps dependencies visible and mockable. The imports follow from this: DradaDor.Base.Services.Cache and DradaDor.Base.Sca come in, and the DradaDor.Core.Service import appears to be stale, so it goes.

The same pattern has to apply to ReplaceCard, RemoveCard, BlockPermanently, ReplacementFeeTermsAndConditions and DeleteCardFromGPay. The container registrations and any direct instantiations still need a look. A test should build ChangePinViewModel with mocks and check that every command is non-null. It should also check that executing cancel or submit reaches the navigation service or the cards service.